The projection members in the routing code have misleading names. Wind holds the view's pixel size, and Contains actually fits the view to a lat/long rectangle, so callers read like they are doing something else. Rename these members to say what they do, with no change in behaviour.

In this spot the code builds a projection from embedded data. It then assigns an IntVector of two ints to Wind and passes a LatLngRect to Contains. Going by the comments near SearchBounds, Contains sets up the screen transform for that rectangle and builds the search bounds as its last step. So it is a fit-to operation, not a containment test, and Wind is the view size. The interface has the same kind of mislabeling throughout: Speed, Index, Route, Combine, Apply and others. I'm renaming across the interface, the implementing planners and every call site, including comments that mention the old names.

This is a pure rename, so here the values, offsets and call order stay exactly as they are. The type behind this projection variable needs checking for the new ViewSize and FitTo members. The existing tests for this path should give the same TryFindAll output, and that is what they should pin down.